The index manager for the indexed collection can corrupt or deadlock its indexes. When an indexed item's attribute changes, the index update does not block concurrent adds and removes, so the same index list can be changed by two threads at once. Also, if an exception occurs while updating indexes after an add or during a remove, the indexes lock stays held forever and every later index update hangs. Index updates should be mutually exclusive, and a failure must not leave the collection locked.

Right now `OnIndexedItemChange` locks the individual `indexList` it is about to reorder. The add and remove handlers instead take `Monitor` on `indexedAttributes`. These are different monitors, so an attribute change on one thread and an add or remove on another can both change the same sorted `ArrayList` and shift `CurrentCollectionIndex` values at the same time. The fix is to lock `indexedAttributes` in the change handler as well, so all index updates go through one lock. Keeping per-list locks and also taking them in add/remove is possible, but it adds lock-ordering risk for no real gain.

The add handler calls `Monitor.Exit(indexedAttributes)` only at the very end. Its `Enter` is not in this method and probably happens in an earlier notification. Any exception from `GetItemAt`, the comparisons or the insertions skips the exit and leaves the monitor held. I'll wrap the body in try/finally. The remove handler enters the lock and does not exit it on the normal path, so the release probably happens in a later notification that I still need to confirm. There I only want to release on failure, so a catch that exits and rethrows fits. A finally would drop the lock too early. I must check that the later handler does not also run after a failed removal. If it did, that would mean a second `Exit` without ownership, which throws.

A test should run attribute changes alongside adds and removes on several threads and check that each index stays sorted and consistent. It should also force an exception inside the add and remove paths and confirm that another thread can still update the indexes afterwards.